When a save that runs as part of closing a window fails, the error is silently swallowed and the window closes anyway, so the user can lose their changes without any warning. This applies both when they chose "Save" in the unsaved-changes prompt and when auto-save on close is enabled. Instead, the user should be told that saving failed and asked whether to close without saving or to cancel and stay.

Right now `SaveBeforeClosingAsync` awaits `SaveOnCloseCallback`, and a bare `catch { }` swallows any exception on the grounds that a failed save must not block closing. Both callers, the `SaveChangesResult.Save` branch and the `AutoSaveOnClose` branch, then carry on into teardown with no idea that anything went wrong. I still want a failure to never leave the window stuck, but the choice belongs to the user. So in the catch I dismiss the pending indicator first and null it, so the later dismiss doesn't fire a second time and nothing sits over the dialog. I log the exception through `AppLogger`, guarded because logging must not throw here. Then I ask through `DialogService.Instance.ConfirmDestructiveAsync`, putting the exception message in the text.

If the user cancels, I throw an `OperationCanceledException` that wraps the original exception. I prefer that to a bool return: it keeps the method's signature, and each caller only needs to catch it and call `EndCloseRequest(request, false)` before returning. Both call sites need that handling, or the cancellation escapes as an unhandled error. Tests should pin down four things: a throwing callback plus "Cancel" ends the request with false and the window stays open; "Close Anyway" goes on to teardown; a successful save shows no dialog; and the pending indicator is dismissed once.